The vehicle HUD script's fields have one- to three-letter names such as `z`, `cwo`, `ai`, `aI`, `czg`, `ac`, `cwr`, `H`, `h`, `d`, `C`, `crp`, `cvw`, `crx`, `ctm` and `w`. Many differ only by letter case. Reading the fuel, charging, weak-walk, GymMod, banking or inventory logic means checking the field declarations every time, and mixing up `ai` with `aI` or `H` with `h` is easy. I want every field in the partial class to have a name that says what it holds. Behaviour, saved files and on-screen text must stay exactly as they are, so that future fixes are safer to make.

Right now the class keeps all its state in fields whose names say nothing about their contents. In the nozzle handlers, `z` and `cwo` record whether a fuel nozzle is attached and to which vehicle. `ai` and `aI` choose between two mutually exclusive refuel menus, and `czg` holds the selected fuel units. The charger handlers use the same pattern with `aA`, `cwp`, `aj` and `czp`. The weak-walk code uses `ac`, `aB`, `ab` and `aC`, plus `cwr` for the active clipset and `cws` for the last check time. The vitals are `I`, `J`, `j` and `K`, and stress is `ctm`. The GymMod handler adjusts `H` and `d` using the bases `crp` and `C`. It writes the results to the path in `crx` and also writes `h` when it appends a section. Banking moves money into and out of `cvw`, and the inventory save and load store `w`. The only way to know what each field means is to read every place that uses it.

The root problem is the naming, not the logic. Pairs that differ only in case are the real danger. `H` is the sprint drain rate and `h` is the sprint refill rate. `ai` opens the menu for planes, helicopters and boats, while `aI` opens it for everything else. A slip between either pair compiles without error and silently swaps behaviour. So I'll give each field a name that matches its role: `isNozzleAttached`, `nozzleVehicle`, `isMethanolMenuOpen`, `isFuelMenuOpen`, `fuelUnits`, `chargerVehicle`, `chargeUnits`, `isWeakWalkActive`, `currentWalkAnimSet`, `healthLevel`, `sprintDrainRate`, `sprintRefillRate`, `lungDrainRate`, `sprintDrainReductionBase`, `lungDrainReductionBase`, `stressLevel`, `bankBalance`, `statsIniPath` and `respawnModelHash`/`appliedModelHash`. The flag stored next to the inventory becomes `hasBankBlueprint`.

I'm choosing plain renames over restructuring, for example grouping the fuel or charger state into small classes. Restructuring would mix a behaviour risk into what should be a purely mechanical change. The existing comments already describe the invariants, such as exactly one refuel menu being open and -1 meaning no headshot is registered. Those comments stay and only have their identifiers updated. One comment called `w` a citizenship flag. I'm rewording it to match the field's actual meaning. The local `loadedHasCitizenship` in the load path keeps its name, and it probably deserves a look later. The local `isDiesel`, which drives the methanol menu, is also left as it is.

Because this is a partial class, the rename has to reach every file that touches these fields. That includes the field declarations, the charging menu drawing that reads `batteryLevels` and `chargeUnits`, and the checkout code using `cxv`, which becomes `checkoutCart`. It also includes the refuel menu and any other part files I haven't opened yet. A missed reference fails the build, so the compiler catches omissions. The real risk is a letter-case mixup during the rename, such as mapping `H` where `h` was meant. I'll check each case-sensitive pair by hand against its uses.

Persistence has to stay identical. The ini keys and section headers all come from the `sollatix.bct` accessors, not from field names, so renaming the fields leaves the file format alone. The same holds for the inventory flag key and the notification format strings. Default values such as the `scripts/V_Hud/stats.ini` path, `0.1f` for the drain rates and `0.0001f` for hunger and thirst must carry over unchanged.

To verify, the project must build cleanly with no remaining references to the old names. Several behaviours should match before and after the rename. Attaching a nozzle to a helicopter should open only the methanol menu, while a car should open only the fuel menu. Detaching should reset the fuel units to 0. A qualifying GymMod gain should lower the sprint drain by 5% of its base, floored at 0, and write the same stats.ini content as before. A deposit followed by a withdrawal should leave the balance unchanged. Saving and then loading inventory should round-trip the bank blueprint flag.